When moving emails into an email box, cancelling at a duplicate-file prompt leaves things inconsistent: the files already moved stay in the target folder, but their records still point to the old location. Cancelling should stop further moves while still updating the records of the files that were already moved, and still report that the user cancelled.

Right now, in TryMoveEmailsToEmailBox, the EmailFilerMode.Cancel case returns false from inside the per-file loop. That exits before the later code that updates records from dictionaryFileNames, so emails already moved to toDir are orphaned from their records. The doc comment even describes this as intended, but it is the bug.

I don't want to undo the moves, because rollback is more work and more risk than just finishing the bookkeeping. Instead I'll record the cancel in a local cancelled flag. A break in the switch only leaves the switch, so I also need a check right after it to break out of the loop. Then the record-update code runs normally and the method returns !cancelled, so callers still see false on cancel. The doc comment has to change to match. I still need to check that the duplicate being prompted on is not added to dictionaryFileNames before the prompt, so no record is updated for a file that never moved. I should also check whether there is an enclosing loop that the inner break doesn't leave. A test should cancel on the second of several files and assert three things: the first file's record is updated, later files are untouched, and the result is false.